Three problems in the BACnet discovery screen. Pressing Stop during "Discover Selected Devices" does not stop the run; it just moves on to the next device. Clicking that button with no devices selected shows the warning but leaves communications and event handling unusable. Toggling a checkbox in the objects grid sometimes saves the old value instead of the new one.

When a discovery pass finishes, the cleanup block resets the Discover buttons, sets `_canDiscoverNext` and also clears `_forceStop`. In a multi-device run, Stop sets `_forceStop` and the current device's pass ends, but the cleanup clears the flag right away. The loop waiting on `_canDiscoverNext` never sees the stop and carries on with the next device. I will keep the flag set at the end of a pass and clear it only when the user starts a new single discovery in `b_devDiscover_Click`. I will check that the multi-device entry point also clears it at its own start; otherwise a stale stop would end the next run at once. A test should stop a multi-device run partway and confirm that no later device is discovered.

In the empty-selection branch of discover-all, the method returns right after the message box. Earlier in that method it probably tears down handlers and disables comms, so the early return leaves the UI stuck. Calling `CreateHandlers()` and `EnableDisableComms(true)` before returning restores it, and this needs to be checked against what the method does before that point. For the objects grid, a checkbox cell's `CurrentCell.Value` still holds the old value until the edit is committed. Committing with `CommitEdit` before `SaveObjectInformation` reads it means the new state is what gets saved.